Subscribing to property change notifications on CurrentTextsViewModel currently requires casting it to INotifyPropertyChanged first, which is awkward for callers and tests. The PropertyChanged event should be directly accessible on the view model, while still notifying when the current language option changes.

Right now the localization test has to cast the CurrentTextsViewModel to INotifyPropertyChanged before it can attach a handler to PropertyChanged. That suggests the event is probably implemented explicitly on the interface, or is otherwise not reachable as a public member. Any code binding to the view model therefore needs the cast and a System.ComponentModel import just to listen for changes. I want PropertyChanged to be an ordinary public event on the class, still satisfying INotifyPropertyChanged, so both the cast and the import can go away.

The main work is in the view model itself. I need to make sure every place that currently raises the event keeps firing through the public member, and I should look for other callers that cast and simplify them. The test must still pin down the key behaviour: after switching CurrentOption to a German TextsOption, a handler attached directly to PropertyChanged receives the expected property names, and CurrentTexts differs from the English texts captured beforehand.